SetRepName has no test that prints the "发票" invoice for a receipt of ten thousand or more. The existing fixtures probably use smaller amounts, so a wrong hundreds or thousands digit in larger invoices could go unnoticed. Add coverage that pins down the printed digit fields.

The existing SetRepName tests follow a fixed pattern. Each seeds a receipt under its own CommID, calls ReceiveService.asmx through Soap.Call with the login and report parameters, and then inspects the output of Pages for the user. None of them seems to use an amount of five or more integer digits. That is the range where the invoice's per-digit fields could shift or lose a digit. I only want a regression guard here, not a production change, so I add one more test in the same style rather than a separate helper or a parameterised test.

I use CommID 991108, the next value after the existing 991107, so the seeded rows do not clash. I seed 12345.67 into tbhsprfeesreceipts and request report type "1" with strIsComb "0" and strReceiptType "1". The output should start with "1:", which probably means one page. The amount's hundreds digit is 3 and its thousands digit is 2. So the test asserts the pairs b1=3, q1=2 and xxb=3, xxq=2. This checks that both renderings of the amount place those digits correctly.